The EventPublisher constructor keeps a throwaway temporary for the logger, and its private dispatch helper names its consumer parameter just `x`. This is a readability cleanup: collapse the temporary and give the parameter a meaningful name. Behaviour must stay exactly as it is.

Today the constructor calls `loggerFactory?.CreateLogger(GetType())` into a local `loggerTemp` and then assigns `_logger` with a null-coalescing throw. The local adds nothing, so I can fold the expression straight into the assignment. The comment above still holds. A null factory, or one that returns null, still throws ArgumentNullException naming loggerFactory. The subscriptionService check stays as it is. In `PublishToConsumer<T>` the parameter `x` hides what it is, so I rename it to `consumer` and update the single `HandleEvent` call.

The same kind of cleanup is going on elsewhere, with temporaries dropped and names clarified. Nothing in this file changes behaviour. The try/catch still logs and swallows every exception, cancellation included, so one failing handler does not stop the others. Existing tests should pin down two things: the ArgumentNullException for both a null factory and a factory that returns null, and that a throwing consumer does not keep later consumers from being called.